The window-placement code in LoadWindowSetting is hard to follow because its locals have cryptic names. "defPos" reads like a default position, but it actually holds the position saved in AppSettings. "si" gives no hint that it is the screen the window is on. Please give these variables descriptive names so the clamping logic reads clearly. Behaviour must stay exactly the same.

LoadWindowSetting reads AppSettings.WindowPosition from SettingsManager into a variable named defPos. That name suggests a fallback default, not the user's last saved position. It then asks ScreenHelper.GetScreenFrom for the window's screen and keeps the result in si. It divides that screen's WorkingArea edges by the DPI scale to get WPF units, and it clamps the saved point inside those bounds. The logic is sound, but a reader has to decode defPos and si before the comments about working area and edge precedence make sense. I plan to rename defPos to savedPosition and si to screen. A larger restructuring of the method is out of scope for this task.

This is purely a local rename inside one method. Nothing outside its scope refers to these variables, so no callers or settings keys are affected. dx, dy, wp, dpi and the work* bounds already read well enough, so I leave them. Every use must be updated consistently: the HasValue check, the X and Y reads, the GetDpi call and the four WorkingArea reads. Otherwise the build fails. No new test is needed because the behaviour does not change. Any existing test of restoring the window position should still pass unchanged.